The checkbox and list filter widgets misplace their "(Null)" and "(Blanks)" entries when virtual scrolling loads items in pages. With "Select All" turned on, each page after the first has these entries shifted one slot down, as if "Select All" were at the top of that page, though it belongs only on the first page. Separately, loading a saved checkbox filter that has selected values but no existing selected-filter list throws a null reference error. The entries should sit in the right place on every page, and such dashboards should load without crashing.

Today, when the blank or null items are inserted into `items`, the index is picked only from `ShowSelectAll` and `isNullColumnNameAvailable`. With Select All shown, "(Null)" goes to index 1 and "(Blanks)" to index 2, or to 1 when there is no null entry. That offset only makes sense when the Select All row is really at the top of this batch. Under virtual scrolling the data arrives in pages, and the Select All row is probably part of the first page only. So on later pages these entries are pushed one position too far. I can tell the first page apart by `this.VirtualScrollingSettings.Start == 1`, so the offset should apply only when `ShowSelectAll` is on and `Start` is 1.

The same `ShowSelectAll` offset appears three times: the checkBoxItem blanks insertion and the dashboardItem null and blanks insertions. I add the same condition in each place and keep the shape of the nested ternaries the same. I could move it into a helper, but the change is small, and inline conditions keep each spot easy to compare with its comment. I still need to check that `VirtualScrollingSettings` is never null on these paths, and that `Start` really begins at 1 and not 0 when virtual scrolling is off. Otherwise the first page would lose its offset too.

The second problem is in the version-compatibility path. When `SelectedValues` is non-empty, the code calls `SelectedFilterValues.Clear()`, and the comment there assumes the list is never null. Older saved dashboards break that assumption. I create a new `List<SelectedFilterValue>` when the list is null and clear it otherwise, then add the results of `UpdateSelectedFilterValues` as before. Tests should cover the index of "(Null)" and "(Blanks)" with Select All on, for `Start` equal to 1 and for a later page, with and without a null entry. They should also load a checkbox item that has selected values and a null `SelectedFilterValues`.